The primary-service tests leave parts of the command line unchecked: nothing verifies that "Help" prints usage and exits cleanly, or that "Stop" actually marks the installed service as stopped. They also borrow the free-port helper from the pu-client test class, so the service tests depend on an unrelated test class. The tests should cover these commands and stop leaning on another suite's internals.

Right now the primary-service run test gets its port from pu_client.PuClientTests.FreePort(), which couples this suite to the pu-client test class. The agent-service tests do the same. A helper that finds a free loopback port belongs next to ProgramRun, which already captures a program's output for every suite. So I'll add FreePort there and point both callers at it, rather than keep the cross-suite reference or copy the method into each class. After that the pu-client copy probably has no callers left and should be checked.

The install test calls Install, Update, Reset, Start and Uninstall, but never Help or Stop. I'm renaming it to reflect its scope. At the start it runs Program.Main with "Help" through ProgramRun.Capture and asserts an exit code of 0 and output containing "Usage    : primary-service", with the spacing exactly as the usage banner prints it. After Start it already asserts "Running" in services/lw-primary-service.json. Now Stop should return 0 and the same file should contain "Stopped", so that stopping leaves something visible in the host's service record. Update and Reset then continue from the stopped state. I'm giving the agent-service and installer suites the same Help coverage so all the programs are checked the same way.